The test for using an item the player has none of only calls the stamina-cure entry point directly and checks that the shop prompt appears. It never exercises the real item menu. We want coverage of the whole path from the item list: drinking the one stamina drink, seeing stamina and the count update, and then getting the shop prompt once none are left.

Right now the test boots the game, calls ItemUseDialog.StartStamina50CureByItem() straight away, and waits for a CommonDialog. It asserts dialog ID 113, and it asserts that the account still holds one STAMINA_CURE asset. That checks the "no item → ask to shop" branch, but only through a helper. It skips the menu the player actually uses. It also never checks that using a drink really consumes it or restores stamina, and it depends on whatever inventory Boot() leaves behind.

I'll boot with mFixture.BootToMain and a setup lambda that sets Stamina to 3. The lambda uses AddAsset with a delta computed from the current AssetCount, so the account holds exactly one drink no matter what the starting count is. Then I'll drive the UI: the main menu button, Item under HOLDER, and the second ItemList clone's mBtnNext. Before pressing anything, I'll assert the row's name label reads "Stamina drink", so a change in list order fails loudly instead of using the wrong item. After Press(1) and Press(0), I'll pin down three things: stamina ends at 20, the asset count is 0, and the row's mCount label shows "0", so the list refreshes as well as the server state. Tapping the same row again should then open dialog 113. That is the original shop-prompt behaviour, now reached the way a player reaches it.